The pager's page-setting method already clamps a past-the-end page, such as int.MaxValue for "last", to the last page. But each query method repeats that clamping itself to learn which page is shown. The pager should report the page it displays, so callers share one rule instead of keeping copies.

Right now SetPageInfo takes Math.Min of currentPage and pageCount, writes "page/pageCount" into lblPage, and sets PrePage.Enabled when the page is above 1 and NextPage and LastPage when it is below pageCount. It returns nothing. So QueryClient and the user and consume queries each call it and then run Math.Min(current, pageCount) again to store the page they keep. That duplicates the clamp, and if the pager's rule ever changes the callers could silently disagree with what it displays.

I'll have SetPageInfo return the page it computed, and have the three callers assign that result instead of clamping themselves. I'll also update the "last page" comment to say SetPageInfo answers the last page. The behaviour stays the same: an int.MaxValue request still ends up on pageCount. A test should pin that a past-the-end request returns pageCount and an in-range page comes back unchanged. A zero page count probably deserves a look too, since Math.Min then yields 0.